Several problems turn up in the XML transform and XPath check activities. An unreadable or missing input XML file throws instead of being reported through the activity's normal error handling. Transformed output saved to a file or variable can be decoded wrongly when the writer encoding isn't the reader default. Boolean XPath checks always store true, whatever the expression evaluates to. String XPath checks ignore namespace prefixes. External enum matching treats the wrong side as the pattern. Stylesheet script blocks are currently enabled and should not be. These should all give correct, reported results.

When the input is a file, the transform step builds its reader with `XmlReader.Create(xmlFile, xrSettings)` and does no handling around it. A bad path or unreadable file therefore escapes as a raw exception. Everything else in the activity reports failures through `Extension.HandleError` with `activity`, `implementationIndex`, `saveSuccessTo`, `saveErrorTo` and `reportError`. I'll wrap only that creation call, send the failure through `HandleError` with a message naming `xmlFile`, and return straight away so nothing runs against a null reader. The stylesheet is built with `new XsltSettings(false, true)`, and its second argument turns on embedded script. Only the document function is actually needed, and it is already enabled separately through `EnableDocumentFunction`. So I'll pass false for scripts and leave document-function support alone.

The output goes to a MemoryStream through writer settings `xws`, which carry an explicit `Encoding`. The three read-backs use `new StreamReader(ms)` with no encoding, so they rely on detection and the UTF-8 default. That goes wrong for a stream written without a BOM in some other encoding. Passing `xws.Encoding` to each reader makes decoding match encoding. This covers the save-to-file path, which already writes with `xws.Encoding`, and both save-to-variable branches, indirect and direct.

In the XPath check, the `Boolean` result case hard-codes `SetVariable<bool>(saveTo, true)`, so a false expression still stores true. I'll store the result of `nav.Evaluate(xPathExpr.Expression, nsmgr)` cast to bool instead. That overload takes the namespace manager, so prefixed expressions work here too. In the `String` case, `nav.Evaluate(xPathExpr)` runs on the compiled expression without a namespace context. Any prefix in it then fails or misresolves. Calling `xPathExpr.SetContext(nsmgr)` first matches how prefixes should resolve elsewhere. It is worth checking whether the other result cases already set context this way.

In the external enum lookup, `Regex.IsMatch(enumVal, value)` uses the incoming value as the pattern and the enum entry as the input. That is backwards for a list of allowed patterns, and a value holding regex metacharacters could even throw. Swapping to `Regex.IsMatch(value, enumVal)` treats each enum entry as the pattern. Entries that are plain literals without anchors now act as substring matches, which is probably acceptable, but I should confirm how the enum files are written.

Tests should cover several behaviours. A missing XML file should produce a handled error, not an exception. A stylesheet with a script block should no longer run that script. Output written in a non-UTF-8 encoding, such as UTF-16, should read back to identical text in both the file and the variable. A false boolean XPath should store false. A prefixed string XPath should evaluate against its namespace. An enum entry used as a regex should match values it describes and reject others.